The compiler's built-in-function enum ends at MoveToResolvedSymbol and has no members for functions the PLC languages refer to, such as block moves and fills, rotates and bound queries. Those names cannot be expressed as enum values today. I want them added so code that names them compiles and resolves.

Today the enum in the Siemens.Welrator.PlcLanguages.Compiler namespace stops at MoveToResolvedSymbol, which is documented as calling a built-in function to modify a variable's data. The PLC languages name about twenty further operations that have no member here, including AddT, SubT, Rl, Rr, Scale, Norm, LowerBound, UpperBound, Gather and Scatter, and the block variants of move and fill. Anything that refers to them by enum name fails to bind. I will append them after the last member so that no existing value moves, and group them under one comment. I will give them explicit values that run from 279 to 299, on the assumption that MoveToResolvedSymbol currently evaluates to 278. That should be checked, because a collision would silently alias two members. Several other enums across the project get the same kind of tail at the same time.

I am not using the implicit numbering that the existing members suggest. Fixed numbers keep the values stable if someone later inserts a member above. INVALID is an odd name for a built-in. Adding it is still harmless as long as nothing switches on a default-valued member. Callers that switch exhaustively over this enum, or that map members to strings, need a look to see whether they should handle the new cases. A test should check that every new name parses through Enum.Parse. It should also confirm that all values are distinct and that the existing members keep their numbers.